Requests handled by the HTML4 upload path sometimes arrive corrupted. When the body read from the worker request is shorter than the requested chunk size, the data passed on for parsing carries trailing zero bytes. Also, after the buffered body is put back into the request for a recognised worker request type, processing carries on as if no match had been found. Uploads should reach the application byte-for-byte intact.

When the module rebuilds the request body, it compares strFullname against known worker request types. For ISAPIWorkerInProc it sets _preloadedContent, _preloadedContentRead and _contentLength by reflection. For IIS7WorkerRequest it swaps in a new _wr and sets _contentLength. Neither branch leaves the enclosing loop once it is done. Execution probably continues into later iterations, which may look at other types or apply the injection again on top of what was just set. Breaking right after each successful injection makes the first match final. It also keeps the other branches, such as the Visual Studio WebHost one, as they are. I prefer that to reordering the conditions.

In the chunked read path, a buffer of maxsize bytes is allocated and filled with ReadEntityBody, but the call can return fewer bytes than asked. The whole array is then used downstream, so the unread tail of zero bytes ends up in the field-separator parsing and the stored data. I will trim subbytes to readSize right after the read instead of tracking the length at every later use. If readSize is zero, the array becomes empty, and the code after it still needs a look to confirm it handles that. A test should send a body shorter than maxsize and check that the parsed content has no trailing nulls. It should also check that the body is injected only once for each worker type.